The dimension-unit enumeration names its members Metric and English, names that say nothing about the length unit in use. Every unit check in the editor should instead compare against members named after the actual unit, feet or metres, so unit-dependent code reads plainly and the behaviour stays exactly the same.

In this helper, the grid spacing getter defaults to 500 m and switches to 457.2 m, about 1500 ft, when DefinedUnits.Dimension is English. The setter stores the value under UNITS/gridSpacing when the dimension is Metric. Because the enum members are being renamed to Feet and Meters, each comparison has to move to the new member or it stops compiling. I am doing a straight one-for-one rename, English to Feet and Metric to Meters, with no change in logic. I am not rewriting the checks, because the goal here is only a clearer name. The existing comments still use the words Metric and English as prose, which probably still reads fine.

The same rename runs through the shape code: footprint, bias and library-object sizes are divided by 3.28084 in meters mode. A parallel rename of LockStatus.LockedObject to Locked also affects one of those files. Any remaining reference elsewhere still needs checking with a full build. A test should confirm the default spacing is 457.2 in feet mode and 500 in meters mode, and that setting the spacing in meters mode writes gridSpacing.